In the UI bootstrap, the local that holds the registered SerializationService is called `drawingFactory`. That name is misleading. The object is not a factory, and readers who meet it at the native open filter or in the assembly registration loop take it for something else. The variable should be named after what it holds. Behaviour must not change at all.

The bootstrap registers a new SerializationService with the container and keeps the result in a local called `drawingFactory`. That local is used in two places later in the same method. It goes into the constructor of NativeFileOpenFilter, the first entry in the open-filter list. It also receives `Register(asm)` for each distinct assembly, alongside `container.Register` and the optional toolbox registration. The name probably dates from some earlier role and no longer fits. It makes the native filter look as if it takes a factory when it actually takes the serializer.

I'll rename the local to `serializationService` and update both uses. Nothing else is touched: the registered instance, the filter order and the loop all stay as they are. I considered resolving the service from the container at each use site instead. That adds indirection for no gain, so a plain rename is enough. Since the name is local to the method, nothing outside it should refer to it. A build is the real check here. No new test is needed, because existing tests of opening native files and registering assemblies should pass unchanged.